A tap now fires the ball where the cannon points, at its full shot speed, and no longer just lets it fall. The obstacle tests still describe the tap as dropping the ball onto what lies under the cannon. Some of their waits were fitted to the old shots and are probably too short for the new ones. These are the wait for the cap wall's ball boost, the scale-watching loop, and the wait for the ball to reach 30 hits. The tests should describe the real behaviour and pass reliably.

The launcher change sets speed to ghostspeed just before FireBullet on a short tap. So a tap now shoots the ball down at the aimed speed even before any drag has drawn the aim. The horizontal goal is also now measured from the cannon's x position. The levels 18–24 in these tests still put their targets under the cannon or on an aimed path, so the setups themselves hold. What goes stale is the wording in the class summary and in the level-19 fire-ball comment, which both say the tap "drops" the ball. I will say it fires the ball straight down, matching the new GameplayTests check that a first tap gives a velocity below -6.

The timings are the real risk. A faster, differently aimed ball probably bounces along other paths after its first contact, so states the tests wait for can arrive at other times. The cap wall test waits 4 s after the exit before expecting Increase_ball_bost. The scale loop samples 60 steps of 0.1 s. The hit-count test gives the ball only 10 more seconds to pass 30 hits before Score_bost appears. I will lengthen each wait: 5 s, 80 steps, and 30 s.

I will not loosen any assertion. The early checks still pin the negative case: after the first 10 s the hit count is below 30 and no boost exists. The later waits only have to be long enough, and the Single() checks still require exactly one boost, so a longer wait cannot hide a doubled boost.